The Exact Online provider's object metadata is built by a cached loader that runs with the owner, execution options and execution step captured when the loader was set up, even when a later call triggers it. One failed load is also remembered and rethrown on every later access. Metadata should instead be read with the context of the current call, and a single failure should not block later calls.

Right now CreateLazyMetadata clears activeDataContainerMetadata and replaces combinedDataContainerMetadata with a Lazy using ExecutionAndPublication. The closure holds the owner, executionOptions and sqlExecutionStep from that call. It asks XmlProvider.GetAllObjectMetadata for definitions and combines them with awesomeCombinedObjectMetadata. The XML read therefore happens on first access, under whatever context was captured, not the caller's. Lazy also caches an exception, so one bad load breaks the provider until something rebuilds the Lazy. I could make the Lazy retry on failure, but that still leaves the stale captured context. So I am dropping the lazy loader. CombinedObjectDefinition will no longer take owner, executionOptions and sqlExecutionStep, so definitions hold no call context.

Both provider parts take context per call now, like the new system-columns method. It streams REST rows first, then XML rows, and only starts when the caller enumerates. That means an XML error surfaces only after all REST rows were already yielded. Sample SQL statements pass productBasedLimit to each enabled provider on its own, so with two providers the combined list can hold up to twice the limit. Every former caller of CreateLazyMetadata, and every reader of the two metadata fields, still needs a look. Tests should pin down that each call uses its own context, that a failed load does not poison the next call, that REST rows come before XML rows, and how productBasedLimit behaves across providers.